Every SPA test class repeats the same two pieces of plumbing. One is a helper that finds files in the tests' data folder. The other is a block that redirects the console, calls one command's Run method, and restores the console. Each copy differs a little, for example in whether stderr is captured. I want one shared way to locate test data and to run a command line and capture its output, so the tests stay consistent and short.

The report test builds its own Data helper from CallerFilePath, and the tools, compare and longest-path test classes each have the same one. To run a command, each test swaps Console.Out for a StringWriter, calls the command's Run method with the command name as the first argument, restores the console in a finally block, and then reads the text. The copies have drifted. The compare helper sends both stdout and stderr to one writer. The longest-path helper captures only stdout, and its error test wraps a second redirect around it for stderr. The report and dcma tests inline the whole thing. I'll move Data and a single runner into one static class. Each file then imports it with a using static, so Data(...) and RunProgram(...) read unqualified, and the System.Runtime.CompilerServices imports can go.

The runner should take the whole argument list, starting with the command name ("report", "dcma", "compare", "longest-path"). That way a test reads like the command line a user would type, and it can probably dispatch the way the program does. It must also capture stderr together with stdout, because the compare tests assert on error text in the same output. In the report test, the output still gets trimmed and compared to the generated HTML path, and the exit code still has to be 0.